Each BrickItem subscribes to the global "playerDeadEvent" and never unsubscribes. After a brick is destroyed, for example on a scene reload, its handler still fires when the player dies, so it acts on a dead object and subscriptions pile up. When a brick is destroyed, its subscription should end with it.

Right now the brick subscribes to BerryEventSystem's "playerDeadEvent" with an anonymous delegate that calls ActiveBrick. Because that delegate is a fresh lambda with no stored reference, nothing can ever unsubscribe it. The event system probably lives longer than any single brick. So a destroyed brick's callback stays registered and runs ActiveBrick on a destroyed MonoBehaviour, and each reload adds more stale listeners.

To fix it I'll register ActiveBrick directly as a method group. The same method can then be passed to RemoveListener, assuming the event compares delegates by target and method, which still needs a check. I'll unsubscribe in an OnDestroy override. The base class already declares OnDestroy as overridable, and it may do its own cleanup, so the override must call base.OnDestroy() first. I still need to confirm that ActiveBrick's signature fits the listener type. A test should destroy a brick, fire playerDeadEvent, and check that no error is raised and no stale listener is left.